On machines whose regional settings use a comma as the decimal separator, the distance-based filters for near-matched points and for valve candidates produce broken or wrong queries. The threshold distance ends up in the WHERE clause as, for example, "0,5" instead of "0.5". Filtering should behave the same regardless of the user's locale.

Two query filters build their WhereClause by concatenating a double. One is "NEAR_FID <> -1 AND NEAR_DIST < " plus rMinConnDist, the other is "HX_PIPECNT > 2 AND HX_DIST2ND < " plus rMinSearchDist. Each calls a plain ToString(), which formats with the current thread culture. Under a German or similar culture the value gets a comma decimal separator. The SQL expression then either fails to parse or is read as something else, so the connectivity and valve checks misbehave or throw. The fix is to format both values with CultureInfo.InvariantCulture so the literal always uses a period.

I could switch the thread culture around these calls, but that is heavy-handed and could affect other formatting. Parameterised queries are not really an option for QueryFilter where clauses. Integers like -1 and 2 are already literals, so only these two doubles need changing. Other string-built filters in the project probably deserve a look for the same issue. A test should run with a comma-decimal culture and check that a value such as 0.5 appears as "0.5" in both where clauses.